The static reference to the local player's health is misspelled as `_loclaPlayerHealth`, and a few locals have meaningless one-letter names (`_b`, `a`). Fix the typo and give these names clear meanings, so the code is easier to read and search, without changing gameplay behaviour.

In this file the enemy shooting coroutine waits `ENEMY_SHOOTING_AWAKENING_INTERVAL`, then loops while the enemy's health object is active. Each pass fires a bullet at `PlayerHealth._loclaPlayerHealth.transform.position`. The static is declared with that typo in `PlayerHealth` and assigned in `Start`. So renaming it in the enemy call alone would not compile: the declaration, the assignment, the `Bullets` hit handler and the gameplay tests that call `DecreaseHealth` all have to change together. I'm renaming in place rather than adding a correctly spelled alias next to the old name, because keeping both would leave the typo around for good.

While doing this cleanup I'll also rename the touch local `_b` in `FPSInputManager` to `_localTouch`, and the smoothed value `a` in `FPSAnimations` to `_headBobAngle`. None of this changes behaviour. The existing tests on health and armor should still pass once they use the new name, and I should search the project for any other leftover `_loclaPlayerHealth` uses.